Looking up a document version action by its uid finds the wrong row or none at all. The query compares the given uid against the action's document version uid rather than the action's own uid. Callers then get a "not found" result, or an unrelated action's id. The lookup should match the action itself.

The repository resolves an action's integer id from its Guid by querying DocDocumentVersionAction with AsNoTracking. The filter compares DocumentVersionUid to actionUid, which is the uid of the parent document version, not of the action. When an action's uid is passed in, that almost never matches, so the projection to int? yields null and the code treats the action as missing. If a version uid happens to be passed, it returns whichever action of that version comes first. The fix is to filter on x.Uid. I keep the cast to int? so that a missing row still gives null rather than 0.

The file also carries using directives for BL, DTO and ObjectsStorage namespaces. These are probably unused and I plan to drop them, but I should confirm the file still compiles afterwards. A test should create a version with two actions and check that each action's uid resolves to its own id. It should also check that an unknown uid gives null.